When the plug-in runs on Mono, pressing F1 on the main window shows no help page. Mono sends the help request only to the focused control and never passes it up to the form. F1 help should open the page for the control under the mouse on Mono, just as it does on Windows. On Windows it must not open twice.

Today, enabling help only subscribes mainForm_HelpRequested to the main form's HelpRequested event. That handler calls ShowHelpControlUnderMouse(Control.MousePosition), so the page follows the pointer. On Windows, F1 on any child bubbles up as HelpRequested until it reaches the form. Mono raises it on the focused control only, so the form's handler never runs. The fix I'd rather avoid is hooking HelpRequested on every child control, because that means walking the tree and keeping up with controls added later. Turning on KeyPreview and catching F1 in the form's KeyDown covers every child at once. I'll set e.Handled so that Windows doesn't produce a second help request for the same keypress. The disable path has to unsubscribe KeyDown along with HelpRequested. I'll leave KeyPreview on when help is disabled, since another part of the form may rely on it.

The existing test invokes OnHelpRequested on the form through reflection, which skips exactly the path that breaks. It should press a real F1 instead. SendKeys on Mono needs an active window, and Xvfb has none without a window manager, so I'll use xdotool. The test should then assert that exactly one help page opens and that its file exists. The Help-menu check can become its own test.